Venom Spit casts its computed damage to ObscuredInt before handing it to DealDamageToEnemy. Related battle code is dropping the same casts. The casts make the damage code noisy, so this call should pass the damage as a plain int, with identical damage results.

Right now Venom Spit works out `damage` as a plain int. When the enemy's card type matches the skill's `SpecialEffectCardType`, it applies `SpecialEffectMultiplier` through `Mathf.RoundToInt`. It then wraps the value in an explicit `(ObscuredInt)` cast just to call `DealDamageToEnemy`. The same pattern is being removed from the talent, boss, vulnerability and combo/rail steps in `EnemyCardBattleBehavior` and from the max-health scaling in `EnemiesUISection`. I'm leaving this call site consistent with them rather than keeping one lone cast.

Passing `damage` directly only compiles if `DealDamageToEnemy`'s parameter accepts an int. That means either an implicit conversion exists or the parameter type is changing alongside this. I still need to check that signature. I also need to search other active skills for the same leftover cast. The rounding and multiplier logic stays untouched, so damage values shouldn't move. A test should check that, for a matching card type, the damage dealt still equals the base damage times the multiplier, rounded, and that it equals the unmodified damage otherwise.